Two friend-match tests repeat the same four steps word for word: force the hit the batter will make, have the host pitch, wait until the ball is about 0.69 of the way in, then swing. Only the hit angles and force differ between them. That makes each test harder to read, because the setup hides what the test is actually about, and the copies could drift apart when the timing or the swing call changes. The sequence should exist once with a clear name, and each test should pass in only the hit it wants.

Right now two tests in FriendMatchTests open the host's at-bat the same way. One is the scoring test that counts runners reaching; the other is the home-run test. Each calls AnimTests.ForceHit with its own angle and force values, 10, -30, 380 in one and 28, 0, 404.3 in the other. Each then calls Pitch(match, m), runs PlayerLoop.RunUntil until the state is Match.StateType.Throw and ballMgr.pitchRatio is at least 0.69 with a 10-second limit, and finally calls m.gameInterface.OnSwing(false). The repetition is the whole problem. The swing timing and the pitch-ratio threshold are details the two tests have to agree on, and they are not what either test is checking.

I'll add a static helper next to Pitch that takes the FriendDevice, the GameManager and the three hit values, and does exactly those steps in that order. It sits beside Pitch because it is one step up from it: a pitch followed by a timed swing. I'm keeping the Assert.True on the RunUntil inside the helper, so a timeout still fails the test at that point. I'll also keep the force as a float and the 0.69 threshold and 10-second limit unchanged, so neither test behaves any differently. A comment on the helper should say what it means in match terms, namely that the batter meets the host's pitch and the ball leaves at these angles and force.

The two call sites then become one-liners, and everything after the swing stays as it is: the TurnEnd and HomeRun waits and the N_MATCH_STATUS send. No new test is needed. Both existing tests should keep passing unchanged, which confirms the extracted sequence matches what was there. Other tests in the file may swing the same way, and those are worth a look later.